Integration tests cannot point the example weather host at their own SQLite database. Settings they add over appsettings.json do not reach the database registration, so every test run shares the configured file. Each test needs its own isolated, throwaway database.

Right now the DbContext registration calls builder.Configuration.GetConnectionString("Default") inside the options lambda, reading the builder's configuration rather than the IConfiguration from services. WebApplicationFactory layers its configuration on through ConfigureWebHost and ConfigureAppConfiguration, and that probably happens after this point in Program. So the connection string is taken from builder.Configuration rather than from the final merged configuration that holds any override. A test that supplies "ConnectionStrings:Default" with a temp file path therefore has no effect.

The fix is to use the AddDbContext overload that takes the service provider. It reads IConfiguration from services when options are built, so the final merged configuration, including in-memory test settings, decides the data source. I don't want a test-only branch in Program; resolving lazily keeps production behavior the same. A test should check that seeded rows land in the per-factory temp database, so separate factories don't see each other's data. The owned-item key change in WeatherDbContext goes with this, and any other place that reads configuration eagerly still needs a look.